Synced rate values (fertilizer, seed, blend and additive rates, quantities) are turned into text using whatever culture the device runs under, and read back the same way. When the sender and receiver use different decimal separators, such as a comma versus a dot, values get misread or silently dropped. Rates must round-trip exactly, whatever the regional settings on either side.

Right now the fertilizer sync object builds its payload by calling Rate.ToString() with no culture, so a device set to a comma-decimal locale sends "2,5". The comment in the code admits that both sides must share decimal-separator rules. The receiving factory calls double.TryParse with no culture. On a dot-decimal device that either fails, so the old stored rate is kept (or 0 for a new row), or it misreads the comma as a group separator. Nothing reports an error, so the data is simply wrong.

I'm pinning the wire format to CultureInfo.InvariantCulture on the sending side. On the receiving side I parse with NumberStyles.Float and the invariant culture, across every sync object that sends numbers as text: seed rate, blend, additive and fertility plan. Telling both sides to "share culture" can't be enforced across devices, so that isn't enough. Existing payloads that were written with commas will probably stop parsing and fall back to the old value. That fallback is worth checking. A test should run the sync under a comma culture such as de-DE and confirm that a value like 2.5 round-trips, that serializing gives "2.5", and that the "0.###" and "0.#####" formats still use a dot.